The visualizer test currently also runs with a 0 Hz input, which is really a sine of zero, i.e. pure silence. That case asserts that the tallest band is band 0 and that every band height is exactly zero, which ties the test to how the analyser treats silence. The test should check only that a 1000 Hz tone raises band 31, on both channels.

At present `VisualizerRaisesTheBandThatHoldsTheTone` is a theory with two rows. The first row is frequency 0, expected tallest band 0. The second is 1000 Hz, expected band 31. It fills a blank "Music" clip with 44100 samples of a sine, builds the scene and runs one step. Then, for both `LeftParent` and `RightParent`, it asserts three things as one tuple: a child count of 1024, the index of the tallest of the first 64 bands, and whether the maximum is exactly zero. The 0 Hz row really tests silence. With an all-zero signal, `IndexOf(Max())` returning 0 only reflects ties being broken toward the first band. The exact-zero check also depends on the analyser producing no floating-point residue or baseline height. Neither claim says anything about the tone landing in the right band.

I'm turning the theory into a single fact with 1000 Hz hard-coded. The tuple shrinks to child count and tallest index, and the comment no longer mentions silence. I could keep the theory and drop only the zero check, but then the 0 Hz row would still rely on tie-breaking, so removing it is cleaner. The test still needs to pin down that both channels get 1024 children and that the peak sits at band 31, given 21.5 Hz bins.